The start harness boots the game, launches the version server and builds the scene, but it never hands the script host the engine's icall exports. The native bootstrap does this, so the harness runs without any script-side icalls wired up. Every ICallExport should register with a single host exactly once, before the scene is built. A log line should report how many were registered.

Today the entry point calls Boot, then StartLauncher, then goes straight to BuildScene and the frame loop. Nothing creates an IDotnetHost or calls any of the generated ICallExport Register methods, which take the host and an assembly name. Scene code that expects script icalls to be there therefore runs against an empty host. I want one host object, allocated through il2cpp_object_new on the IDotnetHost native class pointer, passed to every export. The call has to come after the launcher starts and before BuildScene, so scene objects see a populated host.

The exports are many generated types, so listing them by hand would drift whenever one is added. Instead I find them by reflection: types in the IDotnetHost assembly whose name ends in "ICallExport" and that have a Register method. I sort them by FullName so the order is stable from run to run, and each one is invoked once. I pass "Mono" as the assembly name. Some export Register signatures are being retyped to the RENRELOR namespace for IDotnetHost, and any still on the old type would fail at Invoke, so that needs checking. A test should pin the export count and check that each Register receives the same host pointer and assembly name. The logged count helps spot a discovery miss.